The NewFolderNameRules test in VideoConverterProgramTests goes beyond checking the folder-name rules that TargetFolderPage applies. It creates a temporary directory on disk and calls Peru.System.CreateFolder and FolderExists on it. That ties a unit test of name handling to the real file system, its permissions and its cleanup, and it can fail for reasons that have nothing to do with name rules. The test should only check the name rules: empty names are refused, invalid characters are found, and a nested name resolves to a folder below the target. It should not touch the disk at all.

Right now the test makes a randomly named directory under the temp path. It builds a target Uri from it and joins it with the relative Uri for "clips/new". It then asserts that the new folder does not exist, creates it with Peru.System.CreateFolder, and checks for it with both Directory.Exists and FolderExists. A finally block deletes the whole tree afterwards. So the test depends on a writable temp directory and on the delete succeeding. It also mixes two concerns: what TargetFolderPage does with a typed name, and whether the file-system layer creates folders correctly.

I want only the name-handling part. The target Uri does not need to point at a real directory. A fixed path such as the temp path plus "target" with a trailing separator is enough, because nothing gets created there. I keep the three using blocks for target, name and newFolder. I keep the checks that FixInvalidCharsInPath leaves the nested name unchanged and that newFolder.IsFolder is true. In place of the create-and-exists steps, I assert newFolder.IsChildOf(target). That states the actual rule: a nested name lands below the target folder. I drop the try/finally and the Directory calls because nothing touches disk any more. The earlier checks on empty names and invalid characters stay unchanged.

The doc comment has to change too, since it still talks about the folder being created once and then existing. If folder creation needs coverage, it belongs in its own test against the file-system layer, not here. The trailing separator on the target still matters, because without it the relative Uri would probably replace the last segment instead of nesting under it.